The enemy base class has a couple of awkward spots. The death-effect spawning assigns the result of Instantiate to a local variable that is never read, and this produces unused-variable warnings. The life penalty when an enemy slips past the line is written as adding negative one. I want this tidied up without any change to gameplay behaviour.

When an enemy dies with a deathParticle set, cEnemyBase spawns it in one of two branches. Air deaths put it at height 4, and ground deaths use the prefab's own y. Both branches cast the Instantiate result to GameObject and store it in a local called deathEffect that nothing reads. I could give the local a use or hoist it out of the branches, but nothing needs the reference, so the simplest fix is to call Instantiate and drop the result. The position and rotation arguments stay exactly as they are, so the effect appears in the same place. In the escape check, when position.z passes 30 the enemy is destroyed through GameManager and life is reduced by `life += -1`. Writing it as `life--` does the same thing and reads more clearly.

The same escape code sits in daoDanEnemy. There is also the same unused-clone pattern in UpBtn and some `(long)0` casts in skillLockManger, and I'll tidy those together. No behaviour changes. A test should still check that an escaped enemy costs exactly one life and that death effects still spawn at the same height.